Business-layer code names the database engine inconsistently when it builds stored-procedure parameter sets. Some callers use MSSQL, some MsSql, some SQL. This makes the data-access calls hard to read and search, and it blocks settling on one name for SQL Server. Every caller should refer to the engine by a single consistent name.

In the staff other-fee save method, the code builds its dal.SpParameters with dal.RdbmsType.MSSQL and then adds @Action and the other inputs. Other business classes pass the same engine under other spellings, such as RdbmsType.MsSql and RdbmsType.SQL. The data-access layer is moving to one member, RdbmsType.SqlServer, and each constructor call has to use it. I am changing only the enum member here. The parameter list, the CommandExecutor setup and the table names stay as they are.

The code also suggests keeping the old names as aliases. I'd rather not, because then the inconsistency stays. It is better to switch every caller at once, and the other business files get the same edit. After that I still need to grep for any remaining MSSQL, MsSql or SQL references to RdbmsType, in case the old members are dropped and the build fails. A test should pin down that the save path still builds its parameters and runs the SaveStaffOtherFee call when given RdbmsType.SqlServer.